This class in the WaterBilling namespace carries a bill-details list and a bill-details database object that it no longer appears to use. They add clutter and create a database helper with every instance for nothing. I want them gone, with behaviour left unchanged.

The class keeps a `List<BillDetails> billDetailslist` and builds a `BillDetailsDatabase billDetailsDatabase` as a field initializer, next to the division, sub-division, saved-account, payment-receipt and searched-bill database objects. The searched-bill lookup seems to go through `SearchedBillDetailsDatabase` now. So the older bill-details pair is probably leftover. It still costs an object each time the class is constructed, and it misleads anyone reading the code about which source the bill data comes from.

I'm removing both fields outright rather than marking them obsolete, because they are private members of this class. That means I need to search the whole file for every read and write of `billDetailslist` and `billDetailsDatabase`, including event handlers and async callbacks. If any are still used, the build will fail. There is no new behaviour to cover with a test. The check is a clean build, plus making sure the bill search and payment receipt screens still load as they did before.